The Build helper in ModBuilderTests is slow at ticking the IWD checkboxes, because it recomputes the full IWD file list on every loop iteration. Test setup should get the file list once per build and tick each box against that same list, so setup stays fast and behaves consistently.

Right now Build loops from 0 to .iwd_list.Items.Count - 1 and calls IwdFiles()(i) on every pass. IwdFiles() probably enumerates the mod's files each time it is called, so the loop does that work once per item. If it returns a lazy sequence, indexing into it is costly and may not even be allowed directly. It also ties the bound to the UI list's count while the names come from a separately recomputed list, so if the two ever disagree I could index past the end.

I'll call IwdFiles().ToList() once, before the loop, and bound the loop by that list's Count. Each box is checked when checkedFiles is not Nothing and contains files(i), the same rule as before. The loop now assumes the files list lines up one-to-one with iwd_list's items; that ordering probably already holds after ChooseMod, but I should confirm it. A test should check that exactly the requested files end up ticked, and that nothing is ticked when checkedFiles is Nothing.